When an arc meets a parcel boundary at exactly one point but both of its ends lie outside the parcel, for example an arc that only touches the parcel's edge, starting the process still keeps a piece of that arc as parcel geometry. Nothing of such an arc should be kept, because no part of it lies inside the parcel.

In the one-crossing branch of the arc clipping, the code tests whether nArc.StartPoint is inside with IsPointInside. If it is, it keeps the arc from StartAngle to the crossing. Otherwise the plain else assumes the end is inside without testing it and keeps the arc from the crossing's angle to EndAngle. A tangent arc, or one that only touches the polygon, reports a single intersection while both ends are outside. In that case the else still produces a bogus segment. I am turning that else into an else-if that tests nArc.EndPoint. If neither end is inside, no segment is added. This is simpler than trying to tell a touch from a crossing by the intersection geometry, and it keeps the existing start-first order. The comment also needs rewording to match.

For the test, I am drawing a bulged polyline semicircle from (2,13) to (8,13) through (5,10). It touches the top of P1 and both ends are outside. I select it manually, load the geometry and start the process. The test should assert that RESULTS_GEOMETRY has zero rows.